Scanning and sending can crash the app. A watcher update that reports no signal strength makes the scan throw, and writing a command after the DELTA device has gone out of range throws too. Scans should ignore such updates and keep refreshing the listed devices, and a send to a vanished device should fail quietly.

In DeviceWatcher_Updated I look up the signal strength with Single, on the assumption that every update carries it. An update carries only the properties that changed, so an update without SignalStrength throws. I'll switch to SingleOrDefault and return when the value is null, so that update is skipped. I'm also capping the refresh loop and the add path at ScanArray's row count, because ScanArray has 50 rows. In CMD_TX, WriteValueAsync throws once the device is gone. I could check the connection first, but the device can still leave between the check and the write. So I'll catch the failure and treat it as GattCommunicationStatus.Unreachable.

The scan test needs an RSSI sequence for DELTA-1001 with a property-less update between -80 and -55. The "_" in the fake air script probably means exactly that. The test should still see the device listed once, with its columns refreshed. The write test should first check that only the first len bytes reach FFF1. Then it should clear Air.Current.Peripherals and call CMD_TX again, which must not throw.